The cash register view models no longer compile against the current data and settings layer. The bank register repository's GetList now returns its result directly instead of as an awaitable task. The CashRegisterVisibility setting is no longer a plain int. The cash register screens need to build and behave as before.

In this view model, the register list is loaded by awaiting IBankRegisterRepository.GetList(). The CashRegisterVisibility property is then filled straight from AllarenSettingsManager.Current. Both lines probably break because the repository and settings types changed underneath. GetList no longer returns a task, and the setting is now some type that does not convert to int on its own, most likely an enum. The fix is to drop the await and call GetList directly, and to cast the setting to int. That keeps the existing comparisons such as CashRegisterVisibility == 0 working without changing the property's type across every consumer.

The same two adjustments are needed in two of the sibling view models: the cash registers list filter and the document view model. The cash registers list and the current-state report also need their ReportSource delegates updated to the synchronous signature.

The method around the GetList call stays async, so it may now have no awaits. That could warn but still compiles. The cast assumes the enum values match the old integer meanings, where 0 selects the first branch. That still needs a check against the settings definition.

A test should pin down that each visibility value still filters the register list the same way.